The UI panels and list items register button clicks through several different listener helpers. This accumulative-recharge item uses PointerClickListener. Click wiring should go through a single shared click handler, so every button behaves the same way and there is one place to maintain.

In ItemAccumulativeRecharge, clicks are hooked with PointerClickListener.Get(...).onClick in two places. In the claimable state, the "btn_get" child gets GetGift. In the not-yet-recharged state, m_goBtnRecharge gets GoRecharge. The other panels do the same job with PointerClickListener, UIEventListener, EventListener or ClickListener. The codebase is converging on UGUIClickHandler, so this file has to follow. Otherwise it keeps a dependency on a helper that is being phased out.

The change here is a one-for-one swap: UGUIClickHandler.Get(...).onClick with the same targets and callbacks. That assumes UGUIClickHandler.Get accepts both a Transform and a GameObject, as PointerClickListener.Get does here. It also assumes its onClick delegate has a signature compatible with GetGift and GoRecharge. Both still need a look. onClick is assigned rather than added to, so repeated refreshes replace the handler instead of stacking it. A test should confirm that each state binds the right callback and that clicking fires it exactly once.